Editing attribute values in the shape table fails when internal fields are turned off. Without the GisUID column, the column-change handler cannot find which shape the edited row belongs to. Edits should reach the right shape whether or not internal fields are enabled. Date edits are also wrong. The value is truncated and written once in converted form, then written again, so date columns do not store what the user entered.

The column-change handler reads the shape uid only from row["GisUID"]. BuildColumns adds that column only while internal fields are enabled, so with them off the lookup fails and the edit never reaches a shape. The table already keeps lstRecords, whose entries wrap the uids as DelphiObject values. When Columns lacks "GisUID", I can take the row's position from Rows.IndexOf and read the uid from lstRecords at that index. I keep the column path when it exists, since it is the direct source. I avoid falling back to currRecord because the shape has to be found by the row being edited, not by whatever is current. If IndexOf gives a negative index, or the index is at or past lstRecords.Count, I return without editing rather than touching the wrong shape. That depends on Rows and lstRecords staying in the same order, which I should probably confirm wherever sorting or filtering happens.

For DateTime columns the proposed value is a System.DateTime, so it needs an explicit cast through DateTime into TDateTime. The current code also calls SetField twice. The first call passes a truncated, MSecsToTimeStamp round-tripped value, and then the plain value is written. I keep only the single direct SetField. Tests should edit a field with internal fields off and check the right shape changes, and should confirm that a date edit keeps its time part.